Under Mono, where WPF is not installed, the export's progress view model cannot run. It calls the wait-cursor helpers and trims the process working set through a Windows call, and both fail there. The export engine should run to completion on non-Windows platforms, simply without the wait cursor, so that it works and can be tested outside Windows.

Today InitComponent in NewExportProgressViewModel calls UIHelper.SetWaitCursor at the start and UIHelper.RemoveWaitCursor in the Finally block, both unconditionally. It also calls ProcessWorking.SetProcessWorkingSetSize on the current process. The cursor helpers probably reach into WPF's Mouse class, which Mono lacks. The working-set call is Windows-only. Either one stops the export before or after the real work when it runs outside Windows. I don't want to wrap these calls in Try/Catch, because that would hide real failures on Windows. Instead I guard the cursor calls with a shared flag, Utils.HasWpf. It resolves System.Windows.Input.Mouse from PresentationCore once, by assembly-qualified name. I guard the working-set trim with a check for PlatformID.Win32NT.

The Finally block needs the same guard as the start of the method, or the cleanup path would still throw. NewImportProgressViewModel needs the same cursor guard. A test should run the export view model against a real ODBC source on Mono and wait until it asks to close.